The particle effects in this file (OrangeSparkEffect, SmokeEffect) override a configuration method whose name does not match the hook that `ParticleEffect` declares. The effects should plug into the base class's configuration step, so the project builds and each effect's emitter settings are actually applied.

`OrangeSparkEffect` and `SmokeEffect` each declare `protected override void ConfigureParticles(EmitterSettings particle)`. In that method they set the type name from the string table and a particle count: 1000 for the spark effect and 10000 for the smoke effect. `ParticleEffect` declares its virtual hook as `protected virtual void Configure(EmitterSettings settings)` with an empty body. An override with no matching virtual member does not compile. Even if it did, the base would never call it, so the settings would never reach the emitter.

The fix is to rename the overrides to `Configure` and keep the bodies as they are. Access, return type and parameter type already match the base, so only the name changes. I prefer this over adding a `ConfigureParticles` virtual to the base class, because that would leave two parallel hooks. The same rename has already been made in the other effect classes (SmokeEffect2, ExplosionEffect, SparkEffect, DebrisEffect, DustEffect), and I should search the project for any leftover `ConfigureParticles` references. A test should confirm the project compiles. It should also check that calling the base configuration path on `OrangeSparkEffect` and `SmokeEffect` sets `NumberParticles` to 1000 and 10000 respectively.